When the ADIF import assistant's editor view closes, its changes are committed even if saving fails, and the save runs even when the user cancels the view. The work should be committed only when the save succeeds, and cancelling should do nothing.

Today OnExitView ignores bRes. It always starts work, tracking it with transActive, then runs ModifyScheme on the selected data connections, then base.SaveChanges, then sets the logout result message. The finally block calls Cntx.EndTransaction(true) whenever transActive is set. So if SaveChanges or ModifyScheme throws, the catch reports the error in the view, but the half-finished transaction is still committed. That contradicts the point of the transaction, and the comment says it plainly. The work also runs when the view closes with a false result, which probably means the user cancelled.

I'll return early when bRes is false, so a cancelled view starts no transaction. I'll keep a commit flag that is set only after SaveChanges and the result message both succeed, and pass it to EndTransaction. That way the transaction is still always ended in finally, only when transActive is set, and it commits only on success. I'll also update the comment. Tests should cover three cases: an exception in SaveChanges ends the transaction without committing, a successful run commits, and bRes false touches nothing.